Two bugs in task handling. When a deadline is computed from a start date plus an elapsed span, the span is never applied, so the returned deadline is wrong. When a task is copied, resetting the copy's fields (fitter visit date, payment flags, status and so on) can also change the source task's data. Deadlines should include the span, and copying must leave the source task untouched.

In the deadline calculation I compute ts as et minus th.START_DATE and then call deadline.AddDays, AddHours and AddMinutes without using what they return. DateTime is immutable, so each call returns a new value that is thrown away, and deadline comes back as it was before the span. The fix is to assign each result back to deadline. I keep the three separate calls because only ts.Days, ts.Hours and ts.Minutes are applied. Seconds are still dropped, as they were meant to be. A test should check that a nonzero span moves the returned deadline by exactly those days, hours and minutes.

In the copy method, c.DataList is set to this.DataList itself before ConvertList and only swapped for a clone afterwards. The resets of TaskStatus, TaskGroup, Issue and the rest come after that assignment. So while they run, the copy probably shares the source's list, and any setter that writes through DataList changes the source task. I want to clone once, before those resets, with this.DataList.Clone(dataProvider). I assign that clone right away and assign the same clone again after ConvertList. The later step that sets data ids to 0 and state to New then works on the same clone. Cloning a second time would throw away the resets. A test should copy a task and check that the source's data rows are unchanged.